The 1v1 tests assemble the match scene piece by piece. They set up a bare scene, load the store catalogue into the UI by hand, grant 1000 coins, force the active game type to one-vs-one, call ShowMenu on a matchmaking screen directly and trigger SetupEndGameFlow to fake a crash. None of that is how a player reaches a match, so wiring that the real game does on its own goes untested. The bot tests, like the other match tests, should start from the program's main menu and enter the Rookie tier from its card. The run should then end the way the game ends it.

Today the bot test's constructor calls MatchScene.Create and then does the program's work itself. It calls UI.Instance.InitStore with the server's store fronts, sets Currency_Coins to 1000 and sets GameController's ActiveGameType to OneVsOne. The mirror-bot test then pulls a OneVsOneMatchmakingScreen out of the helper and calls ShowMenu("Rookie") on it. It also calls UI.Instance.SetupEndGameFlow to stand in for the player crashing. Each of these bypasses the game's own path, so a test can pass even when the real route from the menu into a match is broken.

The other match, remote-match and metrics tests are moving to MatchScene.Start, MatchScene.Card and MatchScene.Enter. With those, the program is at its main menu with coins already granted, and the tier is entered from its OneVsOneConfigTile. Using the same helpers here keeps all the suites consistent and removes the hand-set store, coins and game type, because the running program should provide them. I keep the 30-second MatchDuration override and the RefreshConfigs call: the bot needs time to score its extra goals, and Start is probably not what sets that duration. The pads check now reads OneVsOneShinPads from OneVsOneMatchmakingScreen.Instance, since the test no longer holds a screen reference of its own.

The player's early end needs care. I drop the SetupEndGameFlow call and let the run end at the track's wall while StepAndWatch carries on for 30 seconds. I still need to confirm that the run really ends there before the match clock runs out. The test should still pin down that both players show Shins_Pro, that the opponent's pads root is active, and that the bot follows the goals without taking the lead. It should also check that no exceptions are raised.